The installer reports success even when database setup silently fails. If the SQL connection never opens, it still tries to create databases. If SQLCMD returns a non-zero exit code, nothing notices. Both failures should make the install report failure, so users aren't left with a broken database.

Right now, opening the connection is wrapped in a try/catch. The catch prints a "please wait" message and logs the exception through Program.LogException. Execution then goes straight on to CreateDatabases(sqlConnection) whatever state the connection is in. I want to check sqlConnection.State against ConnectionState.Open before calling CreateDatabases. If the connection isn't open, returnValue goes to false and CreateDatabases is never attempted. The short-circuit order matters here: the state check has to come first.

The script runner starts SQLCMD, reads stdout and stderr asynchronously, and calls WaitForExit. It never looks at ExitCode, so a failing script looks like a success. After WaitForExit I'll throw an exception that carries the exit code whenever it is non-zero. Throwing means callers don't need a new return type. I still need to confirm that whatever calls this method catches exceptions and turns them into a false result, not a crash. Tests should cover two things: a connection that never opens gives false, and a SQLCMD exit code of 1 surfaces as a failure.